The AI jump planner in LorvaTo.Ragerun.AI calculates the double-jump point and the normal jump point incorrectly when the jump arc starts above ground. The points it produces do not sit on the intended parabola, so the AI jumps from the wrong spot. Both points should come out correct so the AI lands where it aims.

Right now the Parabola class stores only P, which it computes from the difference between the given point and the base. GetPointByY then returns the square root of the absolute value of _y times P. That formula only holds for a parabola whose vertex is at the origin. The caller builds it with the base at (0, maxHeigth * 2, 0) and the point at (baseDistance, maxHeigth, 0). Since the base is not at the origin, the curve is effectively shifted, so the basePoint used to derive delEoint is wrong. I'll store the base as a vertex and solve relative to it, with x = vertex.x + sqrt(|(_y - vertex.y) * P|). I prefer this to moving the offset into every caller. GetPointByX probably needs the same vertex-relative treatment, so I still need to check it.

In the caller, pointDouble uses baseDistance - 2 as its y component. The height of the double-jump point should come from the arc height, so it should be maxHeigth - 2. The abs still hides the sign, and the root returned is always the positive-x branch. A test should build a parabola with a non-origin vertex and assert that GetPointByY returns a point that lies on the curve.